The FFT in the Fourier class does not give the same result as a plain DFT: its real and imaginary parts get mixed up. The playback voice gauge is moving to pitch read from the spectrum, so the transform has to be correct.

The bit-reversal loop is written with 1-based indices. It runs i from 1 to n - 1 in steps of 2, and the j bookkeeping that follows (starting from m = n / 2) assumes the same convention. But aTmpData is indexed from 0, so the real part of a complex point sits at i - 1 and the imaginary part at i. The current swap exchanges positions (j, i) and (j + 1, i + 1). That swaps each imaginary part together with the real part of the next point, so the pairs come out of order. Near the top of the range, i + 1 may also run past the last element, which needs a look.

The code suggests a second fix: rewrite the loop to be 0-based. That would also mean reworking the j update and its comparisons, with more room for error. I'd rather keep the loop as it is and subtract one when indexing, swapping (j - 1, i - 1) and then (j, i).

A test should run a short power-of-two input, say 16 real samples with zero imaginary parts, through BuildFFT with Sign set to 1. It should check every bin against a direct DFT using the same sign, to a few decimal places. VTDSP should also set Sign explicitly rather than rely on the default.